The Lanvoza.Business.Controls templated controls refer to their pager by the bare name `Pager`, and that name is now ambiguous. The project should build again, with every control still binding its pager exactly as before and its paging unchanged.

In this control, and in the consultation, review, balance, help-center and search controls alongside it, the field is declared as `Pager` and filled with a cast of `FindControl(...)` to `Pager`. The name is probably ambiguous now because another `Pager` type has become reachable through the usings in Lanvoza.Business.Controls. Either the compiler can no longer choose, or it could choose the wrong type. The control meant here is the one in `ASPNET.WebControls`.

I'll fully qualify both the field type and the cast as `ASPNET.WebControls.Pager` in every affected control. A using alias or dropping a namespace import would also work, but each file has its own using list, and removing an import might break other names. Qualifying is local and plain to read. The `FindControl` ids and what happens after, such as the `IndexChanged` hookup, stay as they are. Other files that use the bare name still need to be found. A build is the main check, and a page with paging should still render its pager and change pages.